Two problems need fixing. On Mono, a printed report has its text placed wrongly compared with its lines and images, so the page comes out garbled. Separately, deleting one logged recording or all of them from the context menu leaves stale entries in the customer tree. Printouts should look right on Mono too, and the tree should reflect the deletions right away.

The print handler reads MarginBounds, which is in 1/100 inch, and draws everything in those coordinates. Mono's PostScript output places text in points no matter which PageUnit is set, so text ends up out of place while lines and images are not. I don't want to convert every coordinate in the long drawing routine. Instead, when Type.GetType("Mono.Runtime") is non-null, I set PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). That keeps all the existing 1/100-inch arithmetic unchanged. On .NET nothing changes, and the check runs before the try block so every element gets the transform.

The two delete menu handlers call Löschen_Datensatz and Löschen_AlleDatensätze but never rebuild the tree. I'll call FillCustomerTree after each one. It's probably worth checking whether those routines can return early, for example when the user cancels, since the refresh is cheap either way. A test should delete through the context menu and assert that the node disappears. Printing on Mono is hard to pin down automatically.